The bulk maintenance (004) work needs the device object to say more than it does now. The 004 code names the device's networks with its own words: NW1, VLAN1, NW2, VLAN2, VLANBoth, Negative, Positve, toNone, NotSetting and others. These need to mean the same thing as the existing main, sub, both and no-VLAN values. A device also has to carry, for the current session only, which network a maintenance access uses, whether it takes eight-digit account numbers, and its OpenAPI generation. It also needs a way to tell whether it is an Eagle model from its SysObjectId.

The device class already has a network enum, probably VLANCase, whose members include Main, [Sub], Both and Non, along with the case values such as CaseDisableNW1, CaseDisaleNW2 and CaseNotVLANSupport. It also has static SysOID tables, such as the Sparrow SFP one, that other model checks use. It has nothing for the bulk maintenance flow. The code for that flow speaks of networks as NW1, VLAN2, Positve, toNW1, SUB_VLAN_0124 and so on, and it needs per-device runtime facts that have no home yet.

For the network names, I could add a translation function from the 004 words to the existing values. But the callers compare and assign these names directly. Adding them to the enum as aliases is simpler: NW1, VLAN1, Negative and toNW1 equal Main; NW2, VLAN2 and Positve equal [Sub]; VLANBoth equals Both; the none-like names equal Non. Then a value set by one vocabulary compares equal under the other, and there is only one set of real values. I keep the odd spellings (Positve, and the existing CaseDisaleNW2) as they are, because callers use those names. One thing needs a look: any place that turns a VLANCase into text with ToString or by-name serialization. With several names on one value, the name that comes back for Main or Non is not reliably "Main" or "Non". I should check whether anything writes this enum to a saved file or shows its name.

The new state is TypeOfOperation (the network a maintenance access goes over), CanEightDigit, IsOpenAPIVer5 and IsOpenAPIVer4AndCitrine. All of it is found when the device is loaded or chosen during a run, so I mark each with XmlIgnore. That keeps the saved device format unchanged and keeps stale values from being read back. The same pattern appears in the companion changes: the wizard-only members on the user setting, the user info and the authentication object are XmlIgnore'd, while real settings such as AccountStop and the custom patterns are persisted and copied.

For the Eagle check, I follow the existing table approach. There is a private static array of the Eagle SysObjectIds: model numbers 176 to 181, each under the 1.1 and 1.2 branches, with .2 and .3 endings. IsEagleDevice strips the last two characters of the given OID and looks the rest up with Array.IndexOf. The edge cases are a Nothing or shorter-than-two-character input, which must return False rather than throw. The stripping also means an OID passed in exactly as a table entry, with no trailing pair, will not match. A trailing part longer than two characters will not match either. That is intended for OIDs that carry a short suffix, but the callers should pass the full SysObjectId.

Other files move with this. The user auth setting gains account stop, synchronized track, custom patterns and empowerment authority, and its Copy has to carry them. The user info gains the enabled-authentication-device bits and copies its runtime state. The auth device setting gains AuthDataType helpers. The authentication object gains a VLAN user collection and a custom pattern setting. The callers in the 004 flow still need a look, to make sure they set TypeOfOperation and the capability flags on load before reading them.

Tests should pin down the following. IsEagleDevice is True for a table entry plus a two-character suffix, False for a non-Eagle OID, and False for Nothing, an empty string and a one-character string. Each alias equals its intended base value, for example VLAN2 = [Sub] and NotSetting = Non. An XML round trip of a device does not include TypeOfOperation, CanEightDigit or the OpenAPI flags, and it otherwise comes back unchanged.